Offerwall currency is handled badly in three ways. A balance fetched from Tapjoy gets awarded twice, so 5 pending coins become 10. Tapping the offerwall before its content is ready leaves the ads manager stuck in "showing an ad". Closing the wall without earning never clears that state either. Players should get each coin once, and the ad state should reflect whether a wall is actually open.

Right now both BrinerexAdsManager and BrinerexOfferwallManager react to the currency balance response. The offerwall manager's HandleGetCurrencyBalanceResponse passes the balance to awardOfferwallCurrency, so a pending balance of 5 is granted twice. The ads manager is the one that spends the balance, so the offerwall handler should only log it. awardOfferwallCurrency also invokes earnedCurrency without a null check, which would throw if nothing is subscribed. I'll guard it so the amount is simply dropped.

ShowOffers returns void, and BrinerexAdsManager sets showingAd = true unconditionally. CanShowOffers accepts content that is only available, but ShowContent only happens when IsContentReady is true. Having ShowOffers return whether it actually showed is simpler than duplicating the readiness check in the ads manager. The ads manager should also subscribe to TJPlacement.OnContentDismiss, so closing the wall without earning clears showingAd.

The tests should pin down that coins equal the balance exactly (5, not 10), that showingAd stays false after an early ShowOffers, and that it clears on dismiss. They should also check that earning with earnedCurrency nulled leaves coins unchanged.